The shared content contract has a reworked operation vocabulary. Media operations, item delete and unpublish, the permission-check operations and the operation guarantees now go by different names. The Contentful media adapter still uses the old names, so it no longer builds against the contract.

The adapter needs to speak the new vocabulary in three places: the capabilities it declares, the receipts it returns, and the permission checks it runs. Its behaviour must not change. Hosts and undo tooling read these values to decide what a store can do and what a receipt means, so the meaning has to carry over exactly.

The media adapter declares up to three store capabilities, each gated by a flag. TakesUploads, TakesReplace and TakesDelete yield upload, replace and delete rows, and all three are currently tagged RegionalSerialized. The adapter also builds receipts on many paths. Upload and replace each produce Succeeded, Partial and Uncertain outcomes, tagged with UploadMedia or ReplaceMedia. The delete path tags its Uncertain and Succeeded outcomes with DeleteItem. Its Partial outcome, where the asset was unpublished but not deleted, carries an UnpublishItem step. Before uploading, the adapter also asks the provider through EnsureCanWriteMediaAsync with MediaOperation.Create. None of these members exist in the contract any more, so each reference has to be mapped onto its successor.

Most of the mapping is mechanical. UploadMedia becomes MediaUpload, ReplaceMedia becomes MediaReplace and DeleteMedia becomes MediaDelete. On the item-level side, DeleteItem becomes Delete and UnpublishItem becomes Unpublish. For the permission check, MediaOperation.Create becomes Upload. The provider's own write path moves to Upload versus Replace at the same time, so the adapter's pre-check and the provider stay consistent.

The guarantee needs more thought than a rename, because there is no obvious one-to-one successor for RegionalSerialized. I choose MultiStep, and the adapter's own behaviour argues for it. An upload or replace is a saga: the binary lands in the space first and later steps can park. That is exactly why those paths can return Partial, with a step saying the binary was uploaded and the saga parked. A delete can also stop halfway, leaving the asset unpublished but not deleted. A guarantee that promises all-or-nothing, like Atomic, would lie to callers that plan retries or undo around it. MultiStep tells them to expect intermediate states.

One wrinkle I keep as it is. The capability row for deletion is the media-specific MediaDelete, but the delete receipts carry the item-level Delete and the partial step carries Unpublish. That was already the pairing before, with DeleteMedia as the capability and DeleteItem on receipts. Renaming is not the moment to change what receipts claim. Undo code matches on receipt operations; ContentfulUndo, for example, only accepts Save and Rename. Whether delete receipts should carry MediaDelete still needs a look across the consumers before anyone touches it.

The rest of the receipts stay as they are. The undo-availability texts, the not-acknowledged messages built from the exception, the revision fields, and the Partial and Uncertain shapes are all untouched. Only the enum members change. Other files in the adapter are moving to the same vocabulary at the same time, and anything else in the project that still names the retired members will surface at build time and needs the same treatment. That includes switch arms or pattern matches over the old media operations.

Tests should pin down the following:
- With each flag enabled alone, exactly one capability is declared, with the expected operation and the MultiStep guarantee.
- With all flags off, nothing is declared.
- Upload and replace receipts carry MediaUpload and MediaReplace on all three outcome kinds.
- A completed delete reports Delete, an unacknowledged delete is Uncertain with Delete, and the half-finished delete returns Partial with an Unpublish step.
- The permission check on upload is invoked with MediaOperation.Upload. A recording provider fake that captures the argument would catch a regression there.